The generated protobuf extension helpers, Getpersistable_data and Setpersistable_data, are declared on global::PersistenceMaster.PersistableData. That is the wrong type. The real PersistableData sits under EA.Draneto.Persistence.PersistenceMaster, so the helpers either fail to compile or attach to the wrong type. They should target the namespaced type so persisted component data reads and writes correctly.

Today each Extensions class, including the one here for PersistableObjectAgeComponent on field 21028, takes its object parameter as global::PersistenceMaster.PersistableData. The global:: prefix forces the lookup to start at the root namespace. It never resolves to the PersistenceMaster that probably lives in EA.Draneto.Persistence. Dropping the prefix and relying on namespace resolution would be fragile, because these files also import SolneNia.ViewModels. So I am writing the fully qualified global::EA.Draneto.Persistence.PersistenceMaster.PersistableData in both getter and setter. That matches how the component types are already spelled.

The same fix applies to the sibling helpers for fields 21024, 21027, 21029, 21030 and 21031. Consumers in EA.Draneto.Network and DRASANEX.Draneto.Persistence need a using for EA.Draneto.Persistence so they can still reach the type. Behaviour stays as before. The getter returns default for null, and the setter appends rather than replaces. A test should round-trip a component through a PersistableData instance. It should also check that setting twice stores two copies.